Enemies driven by the AI scripts do not behave right. The ground check under an enemy ignores the wrong layers, so enemies float or sink instead of resting their feet on the floor. Their walking sound never plays either. Enemies should stand on the ground and make their walk sound as they move.

The ground probe in AI builds its layer value by OR-ing the raw results of LayerMask.NameToLayer for "Enemy" and "Ignore Raycast". Those are layer indices, not bit masks, so the combined number selects unrelated layers. The value is also passed to Physics.Raycast as the set of layers to hit, when the intent is to skip the enemy's own collider and its sight trigger. The fix is to shift each index into a bit and pass the inverted mask, so the ray hits everything except those two layers. The distance correction of one unit stays as it is, since the ray still starts one unit above the pivot.

The missing walk sound has a different cause. Start is private in AI, and every subclass (AIShoot, AIRandomTurn, AIFollower and the others) declares its own Start. So the base Start, which assigns audio.clip = walkSound, never runs. Making it protected lets each subclass call base.Start first. The scene setup also has to put the enemy pivot at the feet and give both AI components the walk clip. Tests should check that the guard rests at y 0, that "walk" is playing, and that the aim points at the collider's center.